When the report designer opens a report that contains RxReport subreports, each subreport's stored layout is loaded in the background. It then gets attached to its XRSubreport control off the UI thread. This can cause cross-thread problems with the designer's controls. Any failure during loading is silently lost. The designer should still open without waiting for subreports. Each loaded layout should be applied on the UI thread. A failed load should be reported somewhere visible to developers instead of vanishing.

Right now LoadAllSubReports, and the similar loop further down, start a Task.Run for every XRSubreport whose ReportSource is an RxReport. Inside that task the code awaits ReportProvider.SetCustomReport, assigns subreportInterface.ReportSource from subReportHelper.Rapport, and recurses into LoadAllSubReports. Because the lambda runs on the thread pool, the assignment and the recursion both happen on a worker thread. Any await continuations there have no UI synchronization context. Designer objects are generally tied to the UI thread, so this is probably the source of cross-thread trouble. Nothing observes the returned task, so exceptions disappear.

I want to keep the fire-and-forget behaviour so the designer appears immediately. I'll drop Task.Run and call a helper that awaits SetCustomReport directly. Because it is started from the UI thread, the continuation that sets ReportSource and recurses returns to the captured context. Both call sites do the same thing, so one shared method removes the duplication.

For that method I'm choosing async void over returning a Task. Nothing awaits these loads, and an async void started on the UI thread keeps its context. The downside is that an unhandled exception would be raised on the UI context and could crash the designer. So the whole body goes inside a try/catch that writes the exception to Debug. The doc comment on LoadAllSubReports has to change as well: it still says the ReportSource assignments happen off the UI thread.

One point needs checking. If SetCustomReport does heavy synchronous work before its first await, that work now runs on the UI thread. Whether this matters is worth a look.

A test should confirm three things. ReportSource is set on the creating thread. Nested subreports are loaded recursively. A throwing SetCustomReport neither crashes the designer nor stops sibling subreports from loading.